Clean up several names and leftovers in the script-running and inventory-serialization code, which make it harder to read than it should be. A local that holds a whole PowerShell script is called "line". A PowerShell instance that has nothing to do with logging is called "logScript". Error records are held in a one-letter variable. Two parsed dates are "newDate" and "newDate2". The BIOS JSON string is named as if it were something else. There is also an unused StringBuilder in two methods and a stray double semicolon. Behaviour must stay exactly the same. Only readability should improve.

Nearly all of this is naming, with a little dead code. In the pipeline-based script loader, the local `line` receives `sr.ReadToEnd()`, which is the entire embedded resource script. It is then passed to `pipeLine.Commands.AddScript`. Calling that a "line" misleads anyone reading the `$computername` scoping comment next to it. I'll call it `script`. The same method declares `StringBuilder stringBuilder` and never uses it. Errors are collected into `stringb`, a different builder. I'll drop the dead one rather than rename it, because keeping it would only suggest it has a purpose.

The async loader has the same `line` and the same unused `stringBuilder`, and both get the same treatment. Its PowerShell instance is named `logScript`, but it is just the session that sets `$computername`, runs the resource script, and goes through `BeginInvoke`, the 240000 ms `WaitOne`, and `EndInvoke`. `powerShell` describes it accurately. Every use of it changes together: the `AddScript` chain, `Commands.AddScript`, `BeginInvoke` and `EndInvoke`. Missing one would simply fail to compile, so the compiler catches partial renames here.

In the error-draining loop, `r` becomes `errorRecord`. The `as ErrorRecord` cast and the null check stay exactly as they are, and the four `AppendLine` calls keep the same text and the same order. In the system-info parsing switch, `newDate` and `newDate2` become `bootDate` and `localDate`, matching `last_boot_up_time` and `local_date_time`. The `ParseCIM` result, the `DateTime.MinValue` comparison and the `"s"` format are unchanged. These locals are declared inside `case` sections of one switch, and C# scopes them to the switch block. So the two names must stay distinct, which they do.

In the BIOS section, `strAI` is a name that looks copied from another block. Renaming it `strBI` matches `bi` and `bioInfoHeader`. It is still appended right after the header, and only when `bi.IsThereData`. The double semicolon after the `retFileCode` initializer in `PutParametersUsingTicket` is an empty statement with no effect, so removing it is pure tidying.

I considered pulling the shared read-script-and-add-computername logic out of the two loaders into a helper, since they clearly duplicate each other. I'm not doing that now. One uses a runspace pipeline and the other uses `PowerShell.BeginInvoke` with a timeout, so their lifetimes and error handling differ, and merging them would be a behavioural change. The goal here is readability with zero semantic difference. Renaming the other variables that share names across methods, such as `stringb`, also stays out of scope to keep the change reviewable.

No other files need to change. Every renamed identifier is a local, so nothing outside these methods can reference them. Testing should confirm that behaviour is identical. The JSON produced for system info and BIOS should be unchanged, with boot and local dates in the same `yyyy-MM-ddTHH:mm:ss` form and null on a parse failure. A failing resource script should produce the same error text in the same order. A computer name containing a single quote should still be set correctly in `$computername` for both loaders. Existing tests covering these paths should pass unmodified. If there are none, a snapshot of the serialized output before and after would pin it down.